Found arguments never show up on the desk's disk tray. The case page lists them, but no disk exists to drag into the defense deck. The desk tests hide this: they build a disk on the tray themselves and call the drag, hover and pointer handlers directly, so they pass while a player has nothing to drag. The tray should hold one disk for each found argument that is not already in the deck. Dragging disks across should save the deck, update its count and fairness/subversion figures, and empty the tray. The tests should do all of this through the host's command interface, as a player would.

Today the deck-building tests rely on a static helper, DragIntoDeck. It instantiates the deck's diskPrefab under the AllItemsDroppableUIController tray and fills it from the case's argument list with `ArgumentGroup % 7`. It then sets Input.mousePosition, builds a PointerEventData by hand, and calls OnDrag and OnEndDrag on the DraggableHelper. The helper's own comment says it exists because nothing in the game makes disks of the found arguments. The study test is similar: it calls ZoomDiskOnHover.OnPointerEnter(null) directly and presses Space in a 45-frame loop. These tests prove the deck handlers work. They do not prove a player can reach any of it.

The real gap is in the game. I am giving the tray its own method that builds disks the way the deck builds its own. It reads the case's "-arguments_found.txt" grouped by its integer value, skips any name that has no entity or is already in deck.deckItems, and wires myCanvas, onDragParent and currCaseController from the deck controller. If the file does not exist, it clears the tray and returns. I am also correcting the group mapping. The old helper's `% 7` turns group 7 into 0, so the game maps 7 to 7 and reduces only the other groups modulo 7.

Once the game lays the disks out, the tests should stop building anything and should use the host's command path instead. That means the host needs to hover an object, drag one object onto another, and hold a key for a span of seconds. Objects are named by a slash path such as DiskTray/Disk1 or DeckContent/Disk1. I considered keeping a lighter test-side helper that only triggers the pointer handlers. That would keep the same blind spot, so I am not doing it. While I am in the host, clicks and typing also get a check that no CanvasGroup blocks the target, so a test cannot click through a paused or covered screen. With the host now owning EventSystems, this test file no longer needs that using.

The deck test becomes FoundArgumentsDraggedFromTheTrayIntoTheDeckAreSavedAndCounted. With the saved case, it first checks "(0/5)" and two disks on the tray. It then drags DiskTray/Disk1 and DiskTray/Disk2 into DefenseDeck. It should pin the saved order as Poor Light then No Priors (groups 1 and 2, so the tray probably follows the file's grouping), "(2/5)", fairness "+1.3" and subversion "-0.1", an empty tray, "Quality of Life" on the deck's second child, a still non-interactable ready button, and no exceptions. In the full-deck test the drag command returns nothing. So I look up the No Priors disk by currenDialogueItemEntity.uniqueName before dragging DiskTray/Disk2, then check that the deck stays at five.

The study test becomes a hover on DeckContent/Disk1 and a 1.5-second hold of Space. The hold is timed in seconds rather than frames, so it does not depend on the frame rate. The test still asserts the study prompt text and that StudyController locks.

In the argument-extraction test I also want to pin the tablet's first speech, which is typed out whole and stays up for a while. After a 4-second wait it should show "After 0 minutes  of work, you have found the argument: [ Clean Tests ]. It's under Quality of Life", with the double space as the game produces it. The following wait drops from 30 to 26, so the total time before clicking Argument2 is unchanged. Other suites are probably affected by the reachability check, for example clicks made while the menu pauses the game, so they need a look as well.